Every Android notification the app posts gets the same id, because each caller creates a fresh notification manager. A new notification replaces the previous one, and pending intents can collide. Each notification should get its own id and request code, so several can be shown together.

Today AndroidNotificationManager keeps messageId (starting at -1) and pendingIntentId as instance fields. Every caller constructs a new manager, so the counters restart each time. messageId is incremented before and after notifying, so each fresh instance posts id 0 and returns 1. Two downloads in a row therefore reuse id 0, and the second notification overwrites the first. The pending intent request code repeats the same way, which probably makes the system reuse or update an existing PendingIntent rather than make a new one.

I could cache one manager and share it among callers, but every call site would need to change. Making the two counters static keeps the constructors as they are and shares the sequence: the first notification posts 0 and the next posts 2. The class comment and the increment comment need the same update. Tests can no longer assume id 0. They should read the posted id from the screen and use that id to open the notification.